The Iran Khodro import loop no longer lines up with the service it depends on. The per-invoice purchase step and the product tax-code assignment now use different method and property names there. The import must build and still fetch return-purchase data and tag products with their tax code.

Right now, for each return-purchase invoice, the import loop sleeps for two seconds because Iran Khodro limits requests per minute. It then awaits GetReturnBuyFactorArticlesAsync(item). Later it sets TaxId on every product that shares a barcode and passes that list to _productService.UpdateProductsTaxId. The Iran Khodro service now exposes this step as SetReturnInformationAsync, which takes the IranKhodroReturnBuyFactorResult and is becoming static. The product model's tax field is probably now ProductTaxId. So the loop calls a method and sets a property that no longer match.

I'll call SetReturnInformationAsync with the same item and keep the sleep ahead of it. I'll assign ProductTaxId in the barcode loop. I'm not adding any wrapper or alias. Other callers of the old names, and the code behind UpdateProductsTaxId, still need checking to confirm they write the renamed field. A test should check two things: each invoice triggers the return-information call, and every product with a matching barcode gets ProductTaxId set before the update.